The client management page's create and edit forms are hard to maintain and easy to miswire. Nearly every text or numeric input has its own tiny feedback builder that just shows the validation error. Several child-content builders have ordinal names like "fifth validation content" or "extra field content" that say nothing about which field they render. That makes it hard to check that the right field lands in the right slot. I want every input to show validation errors the same way, and the form wiring to read by field name. The page must stay reachable at its existing route.

Right now each input on the create and edit forms sets its Feedback to its own fragment: ClientIdFeedback, ClientNameFeedback, DescriptionFeedback, and in the other partial files BuildClientUriFeedback, BuildLogoUriFeedback, RenderConsentLifetimeFeedback and many more. As far as I can tell they all exist only to place a ValidationError under the input. Before I fold them together, I still need to read each one and confirm none adds anything field-specific, such as a hint or a custom message. If one does, it keeps its own fragment. The Validation wrappers already pass LH.Localize as the MessageLocalizer, so the error text comes from the resource through LH, not from the feedback fragment. That is why one shared fragment should be enough.

So I want a single private method on the class that opens and closes a ValidationError component, and every Feedback attribute points at it. Some call sites wrap with a cast to RenderFragment and others use new RenderFragment(...); either form compiles to the same delegate, so I leave each site's style alone. Using sequence number 0 inside the shared method is fine, because each fragment has its own sequence space. I am not adding a cached RenderFragment field. A method group is just as cheap here and matches how the other builders are written. I also declare the injected LH helper next to the shared method, since the class uses it throughout. Because ClientManagement is a partial class, I have to make sure LH and the shared method exist only once across all partial files. A second declaration would fail to compile.

The child-content wiring gets renamed to say what it renders. In this file, CreateFifthValidationContent becomes BuildLogoUriField, CreateExtraFieldContent becomes BuildRequireConsentCheck, and CreateFourthFieldContent becomes BuildClientUriFieldContent. Other partials get the same treatment, for example BuildLogoutUrlField, RenderUserCodeTypeFieldContent and BuildEnableLocalLoginCheck. Each target has to exist with the matching RenderTreeBuilder signature in some partial file. The old builders and old feedback methods must go, or they linger as dead code. The Field at 883 switching from RenderCorsUrlsField to BuildEnableLocalLoginCheck deserves a careful look. I need to be sure the CORS field still renders somewhere and that the order of the edit tab matches the intended layout. Likewise, the edit Validations now takes BuildEditTabPanels as its content and captures its reference through CaptureEditValidationsRef, so both of those must exist.

One partial carries a Route attribute that I am dropping. That is only correct if the route is declared exactly once elsewhere, probably through an @page directive in the markup. If it ends up declared twice, routing sees an ambiguous match. If it ends up declared nowhere, the page is unreachable. I still need to check which case applies.

A component test should open the create modal and confirm the fields render in the expected order under their expected labels: client id, name, description, client URI, logo URI and the require-consent check. It should submit invalid input and confirm a ValidationError appears beneath each failing input with the localized message. The same should hold for the edit tabs, including the consent lifetime, user SSO lifetime and user code type inputs. Finally, navigating to the clients route should resolve to this page exactly once.